Many Manager source files carry `using` directives for namespaces they no longer use, such as Data, Report, Utilities, Cache and Premium. This clutters the files, adds compile-time coupling that isn't real, and hides which dependencies matter. Clear them out across the codebase without changing behaviour.

This file, in the Cydaria.HolebaseSI.Manager.Tree namespace, imports Manager.Common.Utilities, Manager.Data, Manager.Report and Cydaria.Shared.Utilities.ExtensionMethods. From my review, none of the types or extension methods it uses come from those namespaces. The imports are probably left over from earlier work. I'm dropping those four and keeping the rest. The rest includes the redundant self-import of Manager.Tree, because I'm limiting this pass to clearly unused imports. The same cleanup applies to many sibling files in Auth, IOC, Persistance and ConfigurationPack. One CivilStyle file still points at Cydaria.DradeRel namespaces, and it needs its imports and namespace moved to Cydaria.HolebaseSI so it matches everything else.

The main risk is extension methods. Removing a namespace like Shared.Utilities.ExtensionMethods only fails at compile time if a call still needs it. Files with `#if !NETSTANDARD` blocks need a build of each target framework. No new tests are needed. The check is a clean build of every configuration plus the existing test suite passing unchanged.